The parameter `isAferClass` on `AddImageFile` and `ImageDispose` is misspelled, and the same misspelling appears in the XML doc comments. It should read `isAfterClass` everywhere, so IntelliSense, generated docs and named-argument call sites show a correct, readable name.

Today both `AddImageFile(String strImagePath, Boolean isAferClass)` and `ImageDispose(Boolean isAferClass)` return early when the flag is false. `AddImageFile` also passes the flag on to `ImageDispose` before it loads the file. The summaries repeat the typo, so the misspelling shows up in tooltips and docs. Behaviour is fine; the only problem is the name. I rename the parameter in both signatures, in both early-return checks, in the forwarding call and in both summaries, and I leave the logic alone.

Renaming a parameter doesn't change the compiled signature. Positional callers still work. Any caller that passes `isAferClass:` as a named argument no longer compiles, so I need to search the project for that and update those callers too, which probably means the other files in this change. Nothing here needs a new test. The existing behaviour to keep is that both methods still do nothing when the flag is false.